Several response types among the document service messages each redeclare the same payload: a single document, an array of document lines or an array of documents. Each repeats the property and the constructor boilerplate that the general document responses already carry. The copies can drift apart in naming or in error handling, and clients cannot treat these responses the same way as the ordinary get-document, get-lines and get-documents replies. These responses should share the common shapes while keeping exactly the same JSON that existing callers read today.

Right now GetSellCashTicketResponse, GetDocumentMainDocumentOfResponse and ConvertIntoInvoiceResponse each derive from ResponseBase and declare their own DocumentsModel property. GetCustDocLineFromTicketResponse declares its own DocumentLinesModel[] DocumentLinesModels. GetTicketsFromCashDatetimeResponse declares DocumentsModel[] DocumentsModels. Each also has an empty constructor, an Exception constructor passed to the base, and a payload constructor that assigns the property by hand. These are the same three shapes that GetDocumentResponse, GetDocumentLinesResponse and GetDocumentsResponse in Common.Service.ServiceModel.Documents.Response already describe.

Each of these endpoints declares the payload again instead of reusing the existing response type. The fix I want is to make each of these classes derive from the matching shared response. I will drop the local property and have the payload constructor chain to base(documentsModel), base(documentLinesModels) or base(documentsModels). The Exception constructor keeps chaining to base(ex), which now runs through the shared type down to ResponseBase.

I could instead delete these classes and have the requests return the shared types directly through IReturn. But ServiceStack routes and names responses by type. Keeping a distinct subclass per request keeps the typed client contract and any metadata stable. It also leaves room for an endpoint to grow an extra field later. Deriving gives me the reuse without changing what callers compile against.

The main edge case is wire compatibility. The JSON must still carry DocumentsModel, DocumentLinesModels and DocumentsModels under the same names. So I need to confirm that the shared bases use exactly those property names and types: an array for lines, not a List. The server tests read DocumentLinesModels and DocumentsModel out of raw JSON, so a rename would break clients quietly. I also need to check that the shared bases expose both a public parameterless constructor and an Exception constructor, or the chaining will not compile. For GetDocumentMainDocumentOfResponse, a null DocumentsModel still has to mean that no document has taken in the slave document. The summary comments that spelled this out on these classes are going. The base constructor should therefore simply assign whatever it receives, null included, without treating null as an error.

Alongside this, the file needs the using for the Response namespace. The service implementations that build these responses probably keep working unchanged, because the constructor signatures stay the same. Still, I should search for any code that sets the property through a member initializer or pattern-matches on ResponseBase, and recompile the client projects. I am also removing the doc summaries on these types and on DocumentsSummaryResponse and GetSummarySellCashBarrierResponse. Some meaning is lost with them, such as "one register" for the cash barrier filter. If that is worth keeping, it probably belongs on the service methods instead.

A test should post each affected request and assert that the JSON still has Result and the payload property under its old name. For a ticket lookup that finds nothing, DocumentsModel should come back null while Result stays true. An error case should still return Result false with the error text. Converting a document into an invoice is a good round trip: the returned DocumentsModel should carry the new ID and lines.